A villager whose character is missing the item model for the resource it carries (food, wood or stone) fails when it goes to show or hide that item, instead of carrying on. Item models should be optional. When the model is absent, the villager should just put the resource down where it stands.

Today ShowResourceItem starts with pos at Vector3.zero and rot at identity. For Food, Wood and Stone it null-checks the item GameObject only around SetActive. It then reads that object's transform position and rotation outside the check. So when itemFoodGO, itemWoodGO or itemStoneGO is null, the transform access throws. The comment there even admits that every handled type needs its model. Falling back to Vector3.zero would not be a good answer either, because it puts the item at the world origin.

My fix is to move the transform reads inside each existing null check and to start pos at Entity.Position instead of zero. A missing model then leaves the item at the villager's feet with identity rotation. When the model exists, nothing changes. I considered adding a separate fallback branch per case, but seeding the default once is simpler. I still need to check what the default branch and the code after the switch do with pos and rot. A test should give a villager with no item model a resource to gather. It should check that nothing throws and that the item appears at the villager's position.